Clearing a grid that lets users add rows fails: the clear routine also tries to delete the blank "new row" at the bottom, which a DataGridView refuses to remove. Clearing should work on such grids too. Separately, the combo input-box dialog should release its form once it closes.

ClearGridViews takes dgv.Rows.Count as the number of rows to work through and loops from that count down to 1. When AllowUserToAddRows is on, that count includes the uncommitted new row, and the grid does not allow that row to be removed, so the clear goes wrong. The count itself is the cause. I would rather fix it there than guard inside the loop. NewRowIndex is -1 when there is no new row, so I subtract one only when it is zero or more. That leaves grids without a new row unchanged. The same helper exists in a second ComponentActions class under ChequePrinter.Actions, and it needs the same fix.

A test should build a grid with one column and two added rows, then call ClearGridViews on both helper classes. It should pin the resulting state: exactly two rows, a blank first row, and the last row being the new row. While I am in this file, InputBoxCombo creates a Form and never disposes it, so I make it a using declaration.